Two broadcast cases in the app misbehave. First, when Ann has hidden herself from Near By and no longer lists Bob, a location broadcast from Bob, and its stop, still reach her and throw, because he is not a known friend. Second, if Bob starts a broadcast while the hub is unreachable, the request fails but the app can still behave as though broadcasting began. Both cases should be handled quietly, with the usual connection message, and should be covered by tests.

The view model's handler for incoming broadcast messages reads LocationHolderDic[obj.BroadcasterId] directly. For an unknown broadcaster the indexer throws, both on Start and in RemoveBroadcaster. A repeated Start also throws, because LocBroadcasterDic.Add rejects a duplicate key. My plan is to use TryGetValue and return when the friend is unknown, since there is nothing to mark or clear in that case. A repeated Start should overwrite the entry by indexer instead of throwing. While I am here, the NearByUsers update after the lock runs unguarded, so I will take _UsersLock around it. On the sender side, the broadcast request path currently goes on to OnSecResponseAction even when ArgResult is null or not successful. I will throw with the server's Region text, or a fallback, so the failure is shown the same way as the other failures. That is better than adding a separate failure branch.

For tests, Ann drops Bob by switching off Near By. She then waits and checks page 3: there should be no EXCEPTION and no Bob marker. The hub-down test needs AppTests.Network, which is currently private static, so I will make it internal. In a finally block I have to bring the network back up. That test should assert "Check your connection." appears and "Broadcasting" does not appear on the final screen.